The 斗地主 online self-test no longer matches how the room works. It compares phases as plain strings and reads seat flags for connection and bots that the view does not carry, and it still assumes everyone is ready automatically on joining. The round now moves through separate ready, bidding and playing phases, and only the host can start it. The checks should follow that real flow, play a full round through the clients the way players do, and still cover dropouts, same-name reconnects and bot fill-in. The platform-JSON field-reading helpers have no self-test coverage and need some.

Today the online section waits for a "waiting" phase in which the ready count equals the connected count. That only holds if the server readies people on join. The "三家都显示已准备" case passes once any client reaches "playing" or "finished", so it never checks readiness at all. Phases are compared as strings, seats are read through Connected and IsBot, and the scripted round it calls has no body in this file. The polling helper it uses is named differently elsewhere (WaitUntil), so these calls to WaitFor do not line up either. I am renaming that helper to WaitFor.

The room has changed. A full table sits in a ready phase until each player presses 准备. After that the host's Start deals the cards, and the deal goes through bidding before play. After settlement the table stays in the finished phase while players re-ready. So I am moving every check to the DdzPhase values. "Joined" now means every view is in Readying with at least one seat Online and nobody ready yet. The ready case looks for a Readying view where all seats are ready. Every "game is running" check accepts Bidding or Playing, because right after Start the table is in bidding and a check for Playing alone would race. The re-ready case after settlement expects Finished, with each client's own seat (indexed by YourSeat) marked ready, instead of a fuzzy name match across clients.

The seat view has no bot flag, so I count bots by the server's naming, names starting with 电脑. That is a convention and not a contract: a human who picks such a name would be miscounted. For a self-test where I choose every human name it is acceptable. The bot-fill check still wants three seats with exactly two bots, and then Readying with every bot ready. Dropout and reconnect checks read Online in place of Connected.

The scripted round needs a real body. It should reach the server only through the clients, the way players do. Each client acts only on its own turn in bidding or playing. The host also acts when the table is in Readying with every seat ready, and then it presses Start. Without that, the bot round and the post-settlement round would stall. To avoid flooding, I record the Revision each client last answered and skip that same revision. The one exception is when two seconds have passed since the last send with nothing new coming back; then a lost message gets retried. Bidding has to end, or three scripted players passing would redeal forever. So whoever opens bids a random 1–3 when HighestBid is 0, and every later bid passes. Plays come from DouDizhuRules.AutoPlay against the current combo, and an empty result means pass. The routine returns true as soon as any view shows Finished, or false at the timeout.

Some other things have to line up with this. The card-building helper elsewhere is becoming Combo. Several result records in sibling self-test files now expose PascalCase members (Ok, ActivityId, Message, Error, StartTime/EndTime), and the Store/AppState construction in the merge test needs the current constructor shapes. Those files have to be updated alongside this one, or the partial class will not build.

Finally, I want a small block for CrossCopyHelpers built on one JSON document. It should check that Text tries candidate names in order, treats an empty string as missing and does not read numbers. RawText should keep a number's original text, turn a boolean into text and skip null. Number should accept numbers and numeric strings and give 0 when the field is missing. NumberDeep should step into a wrapped price and skip zeros. Images should take url from objects, dedupe and drop too-short entries. FirstArray should skip empty arrays and return null when no candidate is a non-empty array.